The hover tooltip for an alert should list every marker within a quarter degree of it, but a marker that shares the hovered marker's exact latitude or longitude is left out. The cause is in the nearby-marker service's distance logic. Markers lined up on the same row or column should appear, and markers farther away should not.

In the nearby-marker service, x and y are meant to be the absolute latitude and longitude differences. When the values are exactly equal, though, the else branches set x to location.Latitude and y to location.Longitude instead of 0. The comment even documents this. Unless the coordinate itself is under .25, the `x < .25 && y < .25` box test then rejects a marker that sits exactly on the same latitude or longitude. The fix is to make those branches 0, which is what a difference should be, and to update the comment. I keep the square-box check unchanged.

The current tooltip test puts the near marker at lat +0.1, so it never hits the equal case. I will give it the same Lat and Lon +0.1, and add a second marker at the same Lat and Lon +0.3. That one fails the .25 box and must not appear. The hovered marker also now matches itself with x and y both 0, so it probably comes back as the final line, identical to lines[0]. The test should pin three lines and that equality.